Generating a Word report from templates with fold-occupy tables goes wrong in several ways. If one cell holds two folding tables, generation fails on a duplicate key. When fields have their label above their value, only the first field's cells survive regrouping and the rest disappear. A cell can also be placed twice. If regrouping fails partway, the half-changed table is still written. If the AI index cannot be drawn on an image, the image comes out empty. Reports should keep every field and every image, and a failure should yield no document rather than a partial one.

Four things in this fold-occupy code are behind these reports. First, when a nested table reports its row savings, the parent loop adds each child's single cellId entry to parentTableInfo with Add. If two folding tables sit in the same cell, both report the same cellId, and the second Add throws. What should happen is that the two savings add up, because the row that holds both tables shrinks by the sum. So I read any existing value with TryGetValue and store the saved amount plus the child's value through the indexer. The first table still gets a plain insert, since the missing value defaults to zero.

Second, in the regrouping method, existCells is built by filtering existCellDictionary down to cells whose GroupField matches groupFieldList[0]. For a layout where a label row sits above a value row and several fields stack, that filter keeps only the first field, and the other fields' cells are dropped before the per-field loop runs. That loop already filters existCells by rangeGroupField[k], so the early filter does nothing useful. I take the whole dictionary instead. The size estimate maxCellCount multiplies by existCells.Count, which would now count fixed cells too. I switch it to existNotFixedCells.Count, which is probably the non-fixed subset computed nearby. I still need to check its definition to confirm that it is the count the estimate means.

Third, inside that per-field loop, rowCellDic is re-queried from cells by Key.Row on every pass over curKeyRowIndexs. As the loop repositions cells, a cell can land on a later source row and get picked up again when that row is reached, so it is placed twice. I build a lookup by row before the loop starts, so each cell belongs to exactly the row it started in. I chose a snapshot because filtering out already-moved cells would need extra bookkeeping, and the intent is "rows as they were."

Fourth, failure handling. ResetParentRowDefinitions catches everything, logs it, and returns, which can leave a table partly rewritten and then written out. I keep the console line but rethrow. That only makes sense together with the document builders in the other file: there, a failure now closes the document and returns null, and the null-report check moves ahead of creating the document. The summary comment on ResetParentRowDefinitions has to change to say the exception is thrown on. A related fix elsewhere guards elementValue.GetValue() against null, so an empty signature value simply leaves a blank spot instead of becoming a failure.

GetImageBytesWithIndex starts from an empty array, so if decoding or drawing throws, the caller gets no image at all. I start from imgBytes instead, so the worst case is the image without its index. While I am in there, the typeface, SKFont, SKPaint and the encoded SKData are never disposed, so I wrap them in using statements.

Tests should cover these behaviours. A stacked label-over-value table, with a title and without one, should keep both fields' cells, each field under the other and beneath the title when there is one. A parent cell holding two folding tables should render both values. A signature with a null value should leave the rest of the document intact, and a signature naming a missing file should make GetGenerateWordDocument return null.